The load-hook test can only drive the example host through its command-line entry point, so it cannot act as a user would in the same session after the plugin loads and before the host shuts down. Tests need that step, such as closing the portal.

Today `Main` parses `args[0]` as the close-after delay, defaulting to 5. It starts the stub `LicenceServer`, prepares a temporary settings folder and arms a timer that calls `CloseLikeAUser`. It then loads `Security.Components`, stops the timer, raises closing and quits the app. Everything happens inside that one call, and the only input is a string array, so a test cannot run code between the load and the shutdown. A string argument cannot carry an action. So I move the body into a public `Run(double closeAfter, Action afterLoad)` and leave `Main` as a one-line wrapper that keeps the same parsing and default, so command-line behaviour does not change.

The callback runs right after `Load` returns and before `closer.Stop()`. That matches a user acting while the window is still up. It also means the close timer is still armed, so a slow action could overlap `CloseLikeAUser`. A null callback does nothing. I still need to check whether an exception from the callback would skip the stop-and-quit steps. The test should call `Run(1, …)` with an action that closes the portal, and assert three things: the result is 0, the action actually ran, and the licence type afterwards is still `None`.